The ProcurementContractEdit controllers keep their view path and screen code inside generated code, so regenerating can silently overwrite them. These per-screen values should be owned in one stable place that survives regeneration, while every action keeps rendering the same view and using the same screen code.

Right now this generated controller overrides ViewName to return "Tendering/ProcurementContractEdit" and ScreenCode to return "PCM011". Per its own comments, every re-rendering action uses that view path, and the screen code prefixes every credit charge key in the controller. Because the overrides sit in generated output, any regeneration or template change can rewrite them without anyone noticing. The sibling generated controllers are being opened up as partial classes and losing the same two overrides, so I am doing the same here: drop them from the generated file and let a hand-maintained counterpart supply them.

The values must carry over exactly. A wrong ScreenCode would move charge keys to a different prefix, and a wrong ViewName would break every redisplay. I still need to check that this class is declared partial and that exactly one definition of each override remains; otherwise the build fails, or the class falls back to the base implementation. A test should confirm that ViewName is still "Tendering/ProcurementContractEdit" and ScreenCode is still "PCM011".